When downloading the Android APK in the background, the progress callback can report 100 while the file is still being written and not yet closed. A caller that starts installing on 100 may open an incomplete file. Reporting 100 should mean the file is finished and closed.

In DownLoadAndroidAPK the read loop computes percent from read and total and calls progress whenever the value changes. On the last chunk read reaches total, so 100 is sent from inside the loop, while the output stream is probably still open and not yet flushed. Afterwards the code sends 100 again only when last is not 100, so in the normal case the only 100 arrives before the file is complete. The fix is to hold back 100 inside the loop by reporting only values below 100. Then progress(100) is always sent once, after the blocks that hold the streams have closed.

This also covers the edge cases. If total is 0, percent stays 0 and the final 100 still arrives. If read ever goes past total, values of 100 or more are never reported early. I also update the doc comment to state that 100 comes after the file is closed. A test should check that 100 is delivered exactly once, as the last progress value, and that the file at that moment is complete and can be opened.